The PouType enum is being renamed to plain IEC-style names, and the misspelled "FUNCITON_BLOCK" goes away with it. This AS options file still uses the old POU_-prefixed, misspelled members, so it no longer matches the enum and will not compile. It needs to follow the new names and keep its behaviour.

This AS options class builds pouTypeSupportList from PouType.POU_PROGRAM and PouType.POU_FUNCITON_BLOCK. GetPouLanguageSupport maps POU_PROGRAM, POU_FUNCITON_BLOCK and POU_FUNCTION to the program, function-block and function language lists, and any other type gets an empty collection. The enum now uses PROGRAM, FUNCTION_BLOCK and FUNCTION, so every reference here has to change. The sibling AS options file has the same code in these places and changes the same way. The DVP files move to PROGRAM, FUNCTION and FB, and their ProgrammingLanguage values become short forms such as LD, SFC, IL and ST.

I want a straight one-to-one rename with no behaviour change. I will not add aliases or keep the old members as obsolete, because the other option classes are switching over at the same time. The list order stays program first, then function block. Function stays out of the supported list but still resolves in GetPouLanguageSupport. A test should check that each of the three types returns its own list, that an unsupported type returns an empty list, and that the supported list is unchanged. Any remaining uses of the old names elsewhere, such as serialization or UI bindings, still need a look.